The tree-building code in the part and sheathing configuration view model uses local tab variable names that don't match what the tabs are. The three free-end connection tabs are only numbered 1 to 3, even though they hold the start-end, free end start and free end end settings. Both CNC nailing tabs are called "tab1". The tab that edits T connection settings has a name suggesting L connection. Anyone maintaining the node setup has to read the data assignments to learn which tab is which. Please give these locals names that say what they hold, with no change in behaviour.

Right now the free-end connection section builds three GenericMouseMoveChangeImageTabProviderBase instances named freeEndConnectionTab1, freeEndConnectionTab2 and freeEndConnectionTab3. Their Data comes from StartEndConnectionSheatingSettings, FreeEndConnectionSheatingSettings and FreeEndEndConnectionSheatingSettings, and their captions are globalCaptionStartEndConnection, globalCaptionFreeEndStart and globalCaptionFreeEndEnd. The numbers tell nothing, and they don't even match the tree keys passed to the constructor ("EndConnectionTree_Tab1", "_Tab3", "_Tab4"). So a reader who sees "Tab2" next to "EndConnectionTree_Tab3" could easily think the order is wrong. I'll name them after their content: freeEndStartEndTab, freeEndStartTab and freeEndEndTab.

The sheathing section has the most misleading name. lConnectionConnectionTab is built among the L connection tabs, but its Data is sas.TConnectionSettings.Settings, and it goes only into the collection for the T connection node. The existing comments already explain this, which shows how much the name misleads. I'll rename it tConnectionTab. I'll keep the comment saying it is built in the L section but used only by the T node, because the declaration stays where it is. Moving it down to the T section would be cleaner, but that reorders code in a rename-only change, and I'd rather keep the order of construction untouched.

Both CNC nailing blocks declare a CncNailingTab called tab1. Each sits in a separate method, so there is no clash, but "tab1" says nothing. I'll rename both to cncNailingTab. The part variant sets DisplayName and the sheathing variant does not. The comment about that stays, and both keep their current assignments.

This must stay a pure rename. Every use of each variable has to be updated in the same step: the Data, IsVisible and DisplayName assignments, plus the collection initializers for tabProivderCollection7, tabProivderCollection8 and tabProivderCollection9. The order inside each initializer must not change, because that order probably decides the tab order in the UI. The free-end collection must stay start-end, start, end. The string keys such as "EndConnectionTree_Tab1", the image pack URIs, the localization keys and node identifiers like "FConnection", "TConnection" and "SheathingCncNailing" are left as they are. They may be used by XAML templates or persisted state, so they are not mine to touch. I'm leaving the misspelled tabProivderCollection names and the nodeCaption numbering alone too, to keep the scope small. These are method locals, so nothing outside the file should be affected. The compiler will catch any reference I miss.

For edge cases, I need to keep freeEndStartEndTab.IsVisible bound to isVisibleTreeOrTab, with the note that only that tab hides in reduced mode. The other two free-end tabs stay visible. The sheathing T node's own IsVisible assignment does not change.

Since behaviour shouldn't move, a test only needs to pin down the resulting tree. The free-end node should hold three tabs in the same order with the same Data objects. Only the first tab should follow the reduced-mode visibility. The T connection node should hold one tab whose Data is the TConnectionSettings.Settings instance. Each CNC node should hold one tab bound to CncNailingSettings, and only the part variant should have a DisplayName set. A snapshot comparison of the node and tab structure before and after would be enough.